A recorded round whose stored status is "incomplete", or anything other than "ended" or "recording", reaches the HUD as an unknown status. It should be reported as incomplete, so the round analysis agrees with the rest of the snapshot and meets the HUD round-history contract.

When the analysed round is built, round.Status is mapped by a switch. "ended" becomes HudRecordedRoundStatus.Ended and "recording" becomes Recording. Every other value falls to the discard arm, which yields Unknown. So an archive whose round was stored as "incomplete" is described as Unknown, although the store does know what happened. Other parts of the snapshot probably describe the same round as incomplete, and HUD snapshot validation may then disagree. I want the fallback itself to yield HudRecordedRoundStatus.Incomplete rather than adding a separate "incomplete" arm and keeping Unknown. A round that is neither ended nor still recording is, from the HUD's side, a round that did not finish cleanly.

Any other place that maps stored round status still needs a look, so the snapshot parts stay consistent. A test should run "ended", "recording" and "incomplete" through MatchRecordingSnapshot.Build and the HUD validation, and check the status each round shows. It should also check that a missing recording gives no rounds and NotRecorded.